The approval history in the hand-out workflow shows each approver's name and remark inside HTML. When a name or remark contains characters like <, > or &, the markup breaks or renders wrongly. The text should appear exactly as typed.

Inside the loop over `LogList`, filtered to the node's `NODEID` with `APPROVETYPE == 1` and ordered by `SETTIME`, `spjl` is built by concatenating `REALNAME` and `SP_REMARK` straight into a fragment made of `&nbsp;` and `<br>`. Anything markup-like in those fields is read as HTML rather than shown as text. I want to encode just the two user-supplied values with `System.Net.WebUtility.HtmlEncode`. Encoding the whole `spjl` at the end is not an option, because it would also escape the `&nbsp;` and `<br>` that lay out the entry.

The formatted `SETTIME` is produced by a fixed format string, so it needs no encoding. `HtmlEncode` returns null for a null input, which concatenates as empty, just as the raw null does today. The same pattern is in the archive and file-lending services, so I am fixing them in the same way. A test should check that a remark containing `<b>` and `&` comes out as literal text, with the separators left unchanged.